When an FCP adapter zone has more than one member, only one member comes back. Both the `fcp-adapter-zone-list-iter-next` result and a directly deserialized `FcpAdapterZoneInfo` do this. Every member under `fcp-adapter-zone-members` should come back as a collection. Right now callers listing zones silently lose members and get an incomplete view of the zoning.

At present `FcpAdapterZoneInfo.FcpAdapterZoneMembers` is a single `FcpAdapterZoneMemberInfo` bound with `XmlElementAttribute("fcp-adapter-zone-members")`. The doc comment admits this: only one element is bound and later ones are not collected. The real payload, however, is a wrapper element `fcp-adapter-zone-members` holding one `fcp-adapter-zone-member-info` per member. Binding the wrapper as if it were the member object means the second and later members have nowhere to go. I make the property and its backing field `FcpAdapterZoneMemberInfo[]`. I use `XmlArrayAttribute` for the wrapper name and `XmlArrayItemAttribute` for the item name. I choose that over stacking several `XmlElement`s because it matches the wrapper/item nesting exactly. The same bug exists in the Fcp810 copy of the class, so that copy gets the identical property and attribute change, and both doc comments need rewriting.

Because the property's type changes, existing callers that treat it as a single object probably need to be checked. A test should feed a zone with two members through the `FcpAdapterZoneListIterNext` call and through `XmlSerializer` directly on `FcpAdapterZoneInfo`. It should assert that both results report two members.